Multi-record analysis has two problems. For a shear-building model, the inter-story drift table comes out without values, although each storey's peak drift is already computed. The script name that names the output files is read straight from the text box. If that name is not a valid filename, the cleaned name and the name the rest of the run uses can differ. I want the shear-building drift table filled with each storey's peak drift, and all output files named consistently with the cleaned script name.

In FrmMIDA the record filename is now taken from TextBoxScrName.Text. When IsFilename rejects it, it is passed through MakeFname, but only the local recfilename gets the cleaned value. ScriptName, which other parts of the run probably use, stays as it was. Output files can therefore end up named from a raw string that is not a valid filename, or from a different name than the one used here. I will read from ScriptName, clean it, and write the cleaned value back to ScriptName, so every later user sees one valid name. Whether anything else still reads the text box directly needs a look.

For the shear-building model (Model2), both fill loops store GMaxX, GMaxA, GMaxAv, LMaxX, LHysE and LMaxF, but never GMaxDx. One loop is indexed by K and the other writes column 0. The inter-story table therefore prints nothing useful. A shear building has one spring per storey, so the storey's local peak displacement is its inter-story drift. Copying LMaxX into GMaxDx is simpler and more consistent than adding a separate model query. FrmIDA neither does this copy nor sizes GMaxDx for this case. I still need to check that FrmMIDA sizes GMaxDx(I-1)(J-1) with storey rows for shear buildings, or the new writes will fail on bounds.

A test should run a shear-building case through both loops and check that each GMaxDx entry equals the matching LMaxX entry. A second test should give a script name that fails IsFilename and check that ScriptName and every output filename carry the MakeFname result.